The debug menu's "Viewer" and "Proto01" buttons load their levels through the synchronous loader. The game then stalls while the level loads. Launching a level from the debug menu should use the same non-blocking path the game uses elsewhere, so the menu stays responsive and behaves like a normal launch.

Right now RALSAVO_DebugMenu's OnGUI handlers call CYREVIO_Mgr.Game.LoadLevel with the level name and false. That blocks the frame until the load finishes. The manager already offers LoadLevelAsync with the same arguments. Probably the rest of the game goes through it, so the debug launch path is the odd one out. It is also the one most likely to expose load-order problems that the async path handles differently. I am not adding a new loader or wrapping the call in a coroutine here. I only switch both call sites to LoadLevelAsync and keep the second argument as it is.

For Proto01, the LevelIntro assignment stays before the call. The level still has to read that flag once it loads asynchronously, and I should confirm LoadLevelAsync does not reset it. Viewer ignores the flag, as the comment says. A test should click each button and check that the level request records "Viewer" or "Proto01" through the async path. For Proto01 it should also check that the intro toggle reaches CYREVIO_Mgr.Game.LevelIntro.